When a device connection drops, the error event reports "connection lost - attempting to recoonect". The typo shows up in logs and any UI that displays these messages, and it looks unprofessional. The message should read "reconnect", and the misspelled loop variable in the same method should be corrected too.

The loop in this method runs on a boolean named recoonect. It starts true and is set false once evts is non-null, which the nearby comment calls a get tags command. When the connection drops while conn_alive is true, raiseDeviceCommErrorEvent is called with a string that repeats the same misspelling. That string is user-facing because it travels out through the error event. So fixing it is the real point. Renaming the local variable to reconnect at the same time costs nothing, since it is scoped to the for loop and used only in its header and the single assignment near the end.

The variable rename cannot change behaviour, because the loop condition and the evts check keep the same logic. The message text does change. Anything downstream that matches on the exact old string, such as a log filter or a test asserting the event text, probably needs a look. A test on the comm-error path should pin the corrected wording.